The combat tests cover cannons (J13) and other skills (J15), but nothing exercises the barrel skills (J14) the way a player uses them. Two behaviours need covering. The Mortar's Explosive Barrel, fired during a fight, should land where the player clicked and hurt a pirate standing beside that spot. The Water Barrel, clicked on the player's own damaged ship, should land there and heal it. Without a test, a regression in targeting, landing position or the barrel's effect would go unnoticed. The job should be covered end to end, through key presses and clicks, like the other jobs.

The test class already drives cannons and the other skills through scripted play. It uses Play.Run with verbs such as "broadside", and helpers such as Ready, Cooldown, Pirate, Where, Vec and Prop. What is missing is a way to use a skill that needs a ground target. A barrel skill is not fired in a direction. It is armed with a key and then dropped with a click on the sea. So I need a new scripted verb that presses the skill's key and then issues a "click-at" at world coordinates.

The verb has to work for two kinds of target. The Mortar should be aimed at the nearest pirate, so the verb can click the spot the Pirate helper returns. The Water Barrel should land on the player's own ship, so it clicks a point a given distance ahead along transform.forward, and a distance of 0 means the ship itself. I'll format the click point with the invariant culture so the script parses it the same way on any locale. The verb also prints the pirate's health before firing, using the mHp value that Pirate sets. It prints "used SKILL at X Z" only when Cooldown is positive afterwards, and that stands as proof that the skill actually fired rather than being ignored.

The Mortar is a combat skill, so the scenario first starts a fight. The player waits, fires a normal broadside, lobs the Mortar at the pirate, and waits. Then it dumps the Dynamic Root, lobs the Water Barrel at distance 0, waits, and dumps again. The broadside should also leave the player's ship hurt, which probably happens through return fire during the waits, and that damage gives the Water Barrel something to heal. I'd rather reuse the existing Broadside verb and the DataWithAlice setup than build special state.

The test should pin down three things. First, the explosion object that appears after the Mortar's "used" line sits within 1 unit of the clicked X and Z; I'll read its position from the scene dump with a regex that skips the trailing comma. Second, the pirate health printed before the Water Barrel lob is more than 0.1 below the value printed before the Mortar. Third, after "used SkillWater" a HUD "+N" heal appears before any other '+', followed by a "Water Barrel" explosion.

Edge cases: the regex uses a lazy multi-line gap, so the first explosion after the Mortar line is the one that gets matched. The health lines come out in order, so index 0 is before the Mortar and index 1 is after it. Parsing goes through a small F helper that trims commas. The header summary needs updating to list J14, and the Regex namespace has to be imported.